Two problems with the custom-parameters screen. After saving custom parameters, read polling sometimes stops and the live values freeze. This happens, for example, when only the gas warning percentage is changed. The unlock password is also fixed in the program, so it cannot be set per installation. Polling should always resume after a save. The password should come from the program's configuration. Dismissing a password error with Cancel must leave the device connected.

Today the custom-parameters save handler calls `mdbFnct.startPollingRead()` only inside the innermost `if (isParamSet)` branch, after removing `WritableParams.CUSTOM_PARAMS` from `paramsEdited`. If a save takes any other path, polling is never restarted and the read panel goes stale. Editing just `numericUpDownGasWarningPercentage` is probably one such path. I'm moving the restart to the end of the handler so it runs on every save, not only on a successful custom write. The alternative is to add restarts to each branch, but that is easier to miss again.

The password is a `const` in `STGConstants`. I'm turning it into a static readonly value read from `ConfigurationManager.AppSettings["PWD"]`, so the test project needs the same setting in its config. The invalid-password error becomes an OK/Cancel message box. I need to confirm that choosing Cancel doesn't tear down the connection.

The test should pin down several things. A wrong password answered with Cancel must leave the registers locked and `panelDataParametersRead` visible. The configured password must unlock the registers. After saving a gas warning change, the device must keep receiving several more requests.